The periodic table window has three buttons that do nothing when clicked. COPY should put the shown element's data on the clipboard, with its field captions. History should list the elements checked so far, in order. More should open the Wikipedia article for the shown element. Each button already carries a tooltip promising this, so users clicking them and getting nothing is a visible defect.

Button1, Button2 and Button3 are set up in the designer with text and tooltips, but none has a Click handler, so they are dead. The element data already lives in labels on the form (lblelement, lblnum, lblname, and the value labels such as lblAtomic and lblDensity), and the captions sit in Label2 through Label6, Label8 and Label30. For COPY I build one line per field, pairing each caption with its value, and put the lines into the hidden TextBox1 so they join with proper line breaks before Clipboard.SetText. For More I follow the approach mfalink_Click already uses: "cmd /c start" with a URL, built here from lblname.Text. A name containing spaces or other URL characters would probably need a look.

History needs some record of each check. Rather than touching every element handler, I hook the hidden Label1, whose text each handler increments. I am assuming each handler does that after it fills the labels, and I should confirm it for every handler. Label1_TextChanged then appends the element symbol and name to the hidden TextBox2, and Button2 shows that text in a MessageBox titled with the button's caption. The designer file also needs the four event subscriptions. Tests should check the clipboard contents and their line order, that history entries appear in check order and name the element just shown, and that an empty history does not throw.